Some names in the challenge code are unclear. In the challenges manager, a temporary holds the challenge that follows a completed one, yet its name says nothing about that. The progress bar's animation coroutine is called "start", which reads like a lifecycle method and hides what it does. A local that only holds the loaded JSON text adds noise. Renaming is wanted so readers can follow the flow. Behaviour must not change.

On load, ChallengesManager reads the "challenges" TextAsset and stores rawFile.text in jsonOutPut. That string is used once, passed to JsonUtility.FromJson<ChallengesRoot>, so I can pass rawFile.text directly. A missing file still throws at the same point, which the comment already warns about. In the completion path, tempChallenge is set to null. It then takes the result of chLists.challenges.reportProgress(), which may be false when all challenges are done, and is returned. The value is the next challenge, or the false sentinel, so I am naming it nextChallenge. It stays an object because of that sentinel. The order of reporting, incrementing and saving challengeIterator stays the same.

In ChallengeProgressBar, the coroutine named start is easy to confuse with Unity's Start, even though the case differs. I am renaming it to animateProgress and updating the StartCoroutine call that uses it. The method is probably private to the class, but I still need to search for any other callers or string-based StartCoroutine uses of "start". Nothing functional changes. Existing behaviour, such as the bar animating from lastValue to newValue and the saved lastChallengeValue, should behave exactly as before.